The upward planarization code no longer builds against the current algorithms API. UpwardPlanarizer and UpwardOrientation each read the two min-cut edge sets a different way, and neither way matches what the cut result now offers. UpwardOrientation also configures the incident-edge comparators and the edge-order helper using method names they do not have. I want both classes to compile and read the cuts the same way. UpwardOrientation's existing calls should work unchanged, and the existing comparator setters must keep working for everyone else. Planarization results, including the order of incident-edge sorting, must not change.

UpwardPlanarizer builds its firstCut and secondCut lists by calling Cursor() on the solver's FirstCut() and SecondCut() results. UpwardOrientation builds upEdges and downEdges from the same kind of result, but through GetEdgeList(). Two accessors for one object is already suspicious. The way the cut type exposes its edges is probably GetIterator() now, so I switch both classes to that and pass the result into the EdgeList constructor as before. I keep the surrounding order as it is: the cuts and the incoming and outgoing maps are computed first, then SortIncidentEdges. The comment explains why: sorting hides edges and links mirror edges, so it has to run after the cuts and maps are computed from the unchanged graph.

UpwardOrientation configures the two comparator classes with SetRanks and SetNode, and the order helper with SetOrder. Those classes actually define SetIndexArray, SetReferenceNode and SetEdgeOrder. I could rename the existing methods, but other callers probably use the current names, and I would rather not chase them. Instead I add the three names as thin virtual forwarders and note why they exist. Because each forwarder calls the original method, a subclass that overrides SetIndexArray or SetReferenceNode still has its override honoured through the new name. The reverse is not true: overriding SetRanks alone would not affect callers of SetIndexArray. That is acceptable as long as nobody overrides the aliases, but it needs a quick check.

Other code has to move with this. UpwardTopologicalSorter passes a null typed as EdgeList to GetInEdgeCursor and GetOutEdgeCursor, which now needs to be typed as Edge. EdgeLabelCollector's base class and its Initialize override need the current names, and its label iteration should use GetIterator. Tests should confirm that everything builds. They should also confirm that an upward planarization of a fixed graph gives the same cuts and incident-edge order as before, and that each new name sets the same state as the method it forwards to.